When a specification declares named types (for example an alias such as Amount for a natural number) and then uses them in process signatures, generation treats the operands as if those types were unknown. The operand tables are built before the type section is read, so the base type and its value range are not applied. Operands should resolve to their declared base types, such as nat0, and get values in the right range. Each generation run should also start fresh and keep a record of the values it produced, without carrying anything over from earlier processes or runs.

In both SetupOperandTable and SetupOperandTableOnlyOneProcess, the loop builds each process's NTVTables and calls module.AddProcess first. Only at the end do the methods call module.SetTypeDeclaration, pack the text with TextControl.PackSpace, and pass it to ReadTypeDefinition. So while operands are being typed, the type definition table is probably still empty or holds whatever the previous specification left. A signature such as amount:Amount then cannot resolve to nat0. I want a check like withdraw.GetTable()["amount"].type equal to "nat0" to pass.

The simplest fix is to move those same three statements to the top of both methods, so the type section is read before any process is set up. I considered resolving types lazily later, during generation. That would mean touching every place that reads an operand's type. Moving the read earlier changes nothing else about how the declaration is parsed. Both entry points need it, because TCGfromProcess goes through the single-process path and should behave the same as the XML path.

varTable has two problems. Neither RPN-reading method clears it at the start, so a second generation on the same Manager, or a later process, could see entries from earlier. I will call varTable.Clear() at the top of each try block. Then, where a TestData record is built from the copied newTable, I will add each key that varTable does not hold yet, pointing at newTable's entry. The first occurrence wins, which fits how the solutions are walked. What varTable is used for downstream, probably evaluation or output, still needs a look to make sure it expects these entries.

Tests should run the sample and check that Withdraw's amount has type nat0 and satisfies 0 < amount <= balance. CheckPin's pin should be 1234, and the tries values should meet the bound. The same checks should pass through TCGfromProcess. A Shift_JIS text specification whose alias has a non-ASCII name should also convert and generate with the price typed as nat0. Running two generations on one Manager would show that nothing leaks between them.